This form's toolbar still asks for the old OpenQuery button to reload the list. Other forms already use the shared Refresh button for reloading. This form should show that same Refresh button. Pressing it should still reload the list and throw away any unsaved ticks.

Right now GetButtons puts ToolButton.OpenQuery first in CommonButtons, next to Save, Cancel, Close and ExportToExcel. The click handler matches the same value and calls DoQuery. Across the project, forms are moving to a single set of button names, and other forms in this change reload with ToolButton.Refresh. So this form should do the same. If I left OpenQuery in place, this form would probably end up with a different or missing reload button once the other forms have moved on.

The button value appears in two places: the CommonButtons array and the case label in the switch. Both must change together. If only one changes, the button shows but does nothing, or the handler can never be reached. The self-defined "Save" entry in strArray and the other buttons stay as they are. The comment above the case still says OpenQuery, so I should update its wording. A test should check that pressing Refresh runs DoQuery and returns true, and that OpenQuery is no longer in CommonButtons.